Test comments across the suite still cite internal issue numbers, for example "(issue 33)" in CompanyJobsTests and "Issue 12:" or "Issue 11:" in other test summaries. These references mean nothing to anyone outside the old tracker and will go stale. The comments should describe what is being tested without pointing to tickets.

In CompanyJobsTests, the test posts the old search form (search_Personzl2.aspx via "Button1") and then checks that the found row also reads on newer pages. Those pages are the result's resume page, the talent list reached from "找人才", and the seeker's 我的简历. The comment above this part says so but has "(issue 33)" in the middle of it, before the colon. The sibling test classes HunterTests and SchoolHunterFirmTests open their summaries with "Issue 12:" and "Issue 11:". The number adds nothing the sentence doesn't already say.

I'll drop only the issue reference and keep the rest of each comment word for word. Removing the comments or rewriting them would lose the explanation of why the old form's row is followed onto the newer pages. This touches comments only, so test behaviour and assertions don't change and no new test is needed. Other test files probably still cite issue numbers, so a search of the project is worth doing.